The CSV reading routine uses a counter called `minIndex` to track which line of the file it is on. The name suggests a minimum index, which makes the header-row check hard to follow. Rename it so the loop says what it tracks, without changing behaviour.

The method reads every line of `this.FileName` as UTF-8 and parses each line into `row`. It skips empty rows. It keeps a line if it is the first row or if not every cell is whitespace. The counter `minIndex` goes up once for each line, whether the line is skipped or kept, so it is really the position of the row. The word "min" points toward a minimum or a lower bound, which misleads anyone reading the `minIndex == 0` check that keeps the header row. Calling it `rowIndex` fits how it is used and fits the existing comment about index 0 being the first row.

This is a pure rename of a local variable. The increments stay where they are, in both the skip path and the normal path, and the condition keeps the same logic. The comment gets updated to match. No other code can refer to a local, so nothing else needs to change. Existing tests on header retention and dropping blank rows should pass unchanged.